After the tunnel shuts down, the wait for its adapter and routes to go away either finishes silently or throws one generic "OWNED_CLEANUP_NOT_CONFIRMED" error. That error does not say what was still left: the adapter still up, or our routes still in the table. I want the wait to tie itself to the adapter we own by name and to return a plain outcome. It should report that the network was released, or give the code for whatever was still in the way on the last look. Callers and logs can then say exactly what failed to clear.

Today `NetworkMaintenance.WaitClearAsync` takes a snapshot capture, a token, an injected delay and an optional look limit. It keeps looking until `NetworkMaintenance.Clear` accepts a snapshot. If the limit runs out it throws `InvalidOperationException` with "OWNED_CLEANUP_NOT_CONFIRMED". The existing test shows the problem. Residue can be the adapter still up and bound, or a route on the adapter's index such as 0.0.0.0/1 on index 9. Both end in the same message, so the caller learns only that cleanup was not confirmed, not why. The wait is also not tied to a specific owned adapter. It judges the whole snapshot.

I'll replace it with a release wait that takes a lease naming the owned adapter (here "FENNEVIO-v3-0011223344556677"). It also takes a function that lists the owned interfaces, plus the capture and the token. It returns a string code, "RELEASED" at the first clean look. When looks run out it returns the code from the last look, not the first. Returning a code instead of throwing fits how the guard already reports outcomes as codes. The caller probably logs or acts on the result rather than catching an exception. I'm dropping the injected delay from the call, so the retry pacing now lives inside the wait. That needs a check that the test still runs quickly. The look budget becomes fixed at 40.

The tests should pin down three things. A changed table, followed by the adapter still up, and then the adapter down and unbound, gives "RELEASED" after exactly three looks. The wait must stop at the first clean look and not keep polling. Second, when the first look shows the adapter up and every later look shows only the owned route, the result is "OWN_ROUTES_REMAIN" after 40 looks. That proves the last code wins and the budget is exhausted. The old `Clear` assertion goes away with the class, and callers of `WaitClearAsync` elsewhere will probably need updating.